On the organization code management page, the move-up and move-down controls for org entries do nothing. The arrow images next to the account tree do nothing when clicked, and neither does the shared up/down button in the modify area. Users cannot reorder departments or groups within their parent, so the display order stays fixed at whatever sort numbers were assigned originally. Clicking up or down should move the selected entry one place among its siblings under the same parent, and that order should be saved. The tree should then refresh with the moved entry still selected. If nothing is selected, the user should be told to pick an item.

Right now `image_Account_MoveUp_MouseLeftButtonUp`, `image_Account_MoveDown_MouseLeftButtonUp` and `buttonModyMovUp_Click` all have empty bodies. The UI offers reordering, but clicking does nothing. Order in the tree is held in `CD_SORT_NO`, and `CD_PARENT_CD_SEQ` groups rows under a parent. A move should therefore swap `CD_SORT_NO` between the focused row and its nearest sibling in the chosen direction. I'll write one shared routine that takes a direction flag and have all three entry points call it. The button handler serves both up and down, so it decides the direction by checking whether `sender` is `buttonModyMovDown`.

To find the neighbour I considered using the adjacent row handle in the grid. That is unreliable in a tree view, because the next visible row may be a child or belong to another parent. Instead I'll scan `dvGrid` for rows with the same `CD_PARENT_CD_SEQ` and take the one with the closest sort number greater than the focused one (down) or less than it (up). This also copes with gaps in the numbering, since sort numbers need not be consecutive. Rows whose `CD_SORT_NO` doesn't parse as an int are skipped. If the focused row's own value doesn't parse, the routine just returns.

Edge cases: if no row is focused or `dvGrid` is null, I show "이동할 항목을 선택하여 주세요". If no org type is selected in `comboBoxEdit_SelectOrgType`, I return quietly, because the table name can't be built without it. The table name comes from `mOrg_Get_DbName` using the org type's `CD_VALUE` and the year in `dateEdit_Search_OM_YEAR`. The first sibling can't move up and the last can't move down. In that case no neighbour is found and the routine does nothing, with no error message.

The save uses two calls to `mCodeYear_Update`, passing nulls for every field except the sort number. Then `dtOrgDepart` is cleared, reloaded with `mCodeYear_Select`, and all nodes are expanded again. Any exception from the updates or the reload shows "순서를 변경할수 없습니다." with the message. The two updates are separate calls, so a failure on the second one could leave duplicate sort numbers. Whether `dbCmdHelper` can wrap them in a transaction still needs a look. After reloading, I find the moved row with `FindRowByValue` on `CD_SEQ` and refocus it, so the user can click repeatedly without selecting it again. I cast `CD_SEQ` directly to int, which assumes the column is an int type. That should be confirmed against the select.

Tests should check the following. Moving the middle child of three swaps its sort number with the right sibling. Rows under a different parent that have a sort number in between are ignored. Moving the first entry up and the last entry down changes nothing. Gaps in `CD_SORT_NO` still lead to the nearest sibling being chosen. The focused row stays on the moved `CD_SEQ` after the reload. The shared button should move down only when the sender is `buttonModyMovDown`.